The provider tests leave two behaviours untested. Cancelling a pending instrument lookup should report an InstrumentDefinitionEnd with RequestResult.Cancelled for that request id. A limit order sent with a zero price should be rejected with an "Invalid price" error. Add test coverage for both.

The instrument lookup test currently stops after checking that "spy" resolves to SPY as an ETF on ARCA. Nothing checks what happens when a request is cancelled. The order validation test only checks that an order for an instrument without an id fails with "InstrumentId required". I want to pin down two more behaviours, both probably already implemented in the provider: cancellation emits an end event, and a limit order with price 0 is refused.

For cancellation, I subscribe to Framework.EventManager.Dispatcher.InstrumentDefinitionEnd and collect events into a BlockingCollection. Then I call provider.Cancel("request 1") and take the next event with the Next helper. I assume the earlier lookup used the id "request 1", which still needs a look. I assert both the request id and the Cancelled result. For the price check, I send a Limit Buy of 3 on the QQQ instrument from InstrumentManager, so the id check passes and only the price can fail. Then I expect "Invalid price" from Errors.Next().